After a sync, the geotechnical assets page raises its result message when the view appears, before the test session starts listening. The "assets synced" dialog gets lost, so tests have to re-raise it by hand. The message should reach the session reliably without that.

Right now the sync test runs the contents page's SyncCommand and waits for GeotechnicalAssetsViewModel. Then it calls assets.ViewInformationDialog() by hand, because, as the comment says, the page raises its sync result in ViewAppeared before AppSession subscribes. That workaround hides a real ordering problem. Any consumer that subscribes at the same point as AppSession misses the "1/1 assets synced!" dialog. Re-raising in each test only papers over it. The fix belongs in how the view model hands off its result, or in when AppSession attaches to a newly shown view model. Either the pending dialog is held until someone listens, or AppSession subscribes before ViewAppeared fires. I still need to check which side owns that timing in the other files.

Once that is fixed, the test should only wait for the view model and then assert that session.Dialogs contains the exact "1/1 assets synced!" text. That pins down that the message arrives on its own. The check on the gateway copy and the closed package stays as it is. I should also make sure the dialog is not delivered twice when the view appears again.